The editor form for variable selection crashes when it has a context but no statement: it throws instead of simply showing empty selectors. Separately, the first of three number-parsing attempts for the constant field should state its style and culture explicitly, matching the comment above it.

When the selectors are refilled, selectV and selectF are cleared. Then, whenever this.context is non-null, the code loops over this.context.Variables.GetStatements(this.statement.DataType). If the form has a context but this.statement is still null, which probably happens while it is being set up, that dereference throws. I am widening the guard to require both context and statement. That way the cleared lists just stay empty, and I don't have to invent a default DataType. I also need to check the rest of the guarded block, since it probably reads statement too.

For selectC, the comment describes three attempts: current culture, then invariant, then invariant with commas swapped for points. The first TryParse leaves style and culture implicit. I am passing NumberStyles.Float and CultureInfo.CurrentCulture so it matches the second call and the comment. A test should check that a null statement with a context produces no exception, and that "3,5" gives 3.5 under both German and English cultures.